The invalid-message payload setup wraps plain integer literals in redundant (uint) casts when it assigns mp7 and mp7_1. The casts add noise and hide nothing. The code should read cleanly while keeping exactly the same values and byte layout on the wire.

Right now mp7 and mp7_1 get their values through explicit (uint) casts on literals: 4, 0x1810000, 0x8004 for a CableTester DUT, and 32772 when the DUT is chunked. I'm not sure of the variables' declared types from these lines, but they are probably uint. All of these literals are non-negative and well within int range, so assigning them with no cast is an implicit constant conversion that C# allows. That means the casts do nothing. The same cleanup is going on elsewhere, for example a (uint) on 0xff01 in Enter_Mode_Resp calls and (bool) casts on Status checks. So I'm dropping the casts and not, say, changing the declared types.

The edge case to watch is the byte extraction that follows: (mp7 >> 0) & 255 and (mp7 >> 8) & 255 have to produce the same bytes as before. A test should check that the header bytes are 0x04,0x00 in the plain case and 0x04,0x80 for the cable tester and chunked paths.